The daily task trigger stops compiling once request types become a proper enum: its switch on a request's integer act code still compares against RequestType members as if they were plain integers. Battle wins, smashes, lotteries, pet upgrades and evolutions, coin purchases, friend applications and logins must keep advancing daily tasks exactly as before, so progress is counted against the same act codes the server's task lists use.

TaskTrigger reads request.Act, which is an int, and switches on it with case labels such as RequestType.BUY_COIN and RequestType.WINBATTLEREQUEST. handleSubDungeons also assigns RequestType.WINBATTLEREQUEST straight into an int actId, so that wins and smashes are looked up under one act. With RequestType now an enum (RequestFactory switches on it and casts it with (int)), none of these spots compile, because C# does not implicitly convert an enum to int in case labels or assignments.

I could switch on request.Type instead, but that would change what is matched. Acts are not always the type's own value: RequestFactory maps WIN_BATTLE to WINBATTLEREQUEST, QUICK_WIN to PETSMASH, BUY_ITEM to BUY_COIN, and GAMBLING to FDLOTTERY or STONELOTTERY depending on the randType, and the server's task lists are keyed by those act codes. So I keep switching on Act and cast each label, and the actId, to int, which leaves the integer values and the behaviour the same. MainTaskTrigger has the identical switch and needs the same casts. A test should pin down that RequestFactory.actOf gives the codes this switch expects, for example WIN_BATTLE giving WINBATTLEREQUEST, and a "friendShip" draw giving FDLOTTERY while a "stone" draw gives STONELOTTERY.